The Routes training exercise doesn't currently work end to end. The free-route and circuit-line code refers to members and factories that don't exist, and at least one collection type name is ambiguous, so the exercise can't be built and run. Loading the Routes exercise with the Circuit scenario should draw the yellow circuit line and start the Walker along its free route without exceptions. Until that works, trainers can't build or play route exercises.

The free-route runtime manager keeps its controllers in `_freeRoutes`, declared with a bare `OrderedDictionary<string, FreeRouteController>` and created the same way in `Start`. That bare name is probably ambiguous: more than one `OrderedDictionary` type seems reachable from this file. I'll qualify both the field and the construction with `CommonGenius.Collections` instead of renaming or dropping a using, which could break other references. The key-based lookup that the test needs (`_freeRoutes["Walker"]`) keeps its shape.

The manager also seems to be missing the per-route state that the proximity code between the user vehicle and route entities probably expects. It already holds perimeter angles for the user vehicle and for each free-route character. I'll add the matching local perimeter points for both. I'll also add a per-route array of a small struct that caches both entities' axes, their mesh centres, and each centre in the other's local space. An `inverseTransformPoint(TargetType)` helper on it picks the user-vehicle or route-entity value, so callers don't branch themselves. `TargetType` still needs a look to confirm it has a `uv` member. The arrays have to be sized per route wherever `_frcharacterPerimeterAngles` is sized, or indexing will fail.

Other pieces have to land together: the node and controller factories, the `using static FreeRoutesInstaller` fix, the saved route data type, and `TransformSync`. The test should start Training Manager on the Routes file with the Circuit scenario and wait for "Routes started". It should then check that the Walker moves past z 3 at x 5. It should also pin the circuit line's first and last points, its 0.2 width and yellow colour, and check that no log message contains "Exception".